The launcher does not detect SimulationX 3.8 and 3.9 installations, because those versions install their executable under an older name ("simx.exe") rather than the name newer versions use. Users with those versions cannot launch models through the launcher. These installs should be discovered like any other version.

The test fixture already fakes installs: it creates a directory under Dir, copies the SimHostExe.exe helper in as the executable, and writes an InstallDir value under the SOFTWARE\ZalvoVio\SimulationX <version>\Setup registry key. Discovery goes through InstalledVersion.InstalledVersions. It probably builds the executable path from InstallDir using only the newer file name, so 3.8 and 3.9 entries either get dropped or point at a file that does not exist. The fix belongs in that discovery code. It needs to know, per version, which executable name to expect, or fall back to "simx.exe" when the newer name is missing. I still need to check how that code parses version numbers and whether it tests for the file's existence.

This test covers 3.9. It installs the helper as "simx.exe" in install39, registers it under the 3.9 key, and asserts that some entry in InstalledVersions has a FilePath equal to that exe. Using AppDomain.CurrentDomain.BaseDirectory requires importing System.